The Android binding wrappers are hard to read because every argument handle passed to Java is wrapped in a redundant explicit cast to Java.Lang.Object before reading Handle. This happens for context, bluetoothDevice, and the state, mode and error-type parameters. We want these call sites to read the handle directly, across all the wrapper classes, so the generated-style binding code is cleaner and easier to review and maintain.

Right now each constructor and advertisement method builds its JniArgumentValue array by checking the argument for null and otherwise taking ((Java.Lang.Object) x).Handle, except the eraser constructor's bluetoothDevice, which already reads bluetoothDevice.Handle directly. The same pattern shows up in the eraser's stateChangedAdvertisement, in the resetter's constructor and state callback, and in the other wrappers for mode, fatalErrorType, state, oldState and newState. Some constructors also cast this before the Handle != IntPtr.Zero guard, or pass ((object) this).GetType() to StartCreateInstance. The parameter types are probably already Java peer types (Context, BluetoothDevice, the state enums), so Handle should resolve without the cast. The casts add noise and don't change the value passed. I need to confirm that for each parameter type before dropping the cast, because an interface-typed parameter might not expose Handle directly.

My plan is to drop only the casts. The null checks, the argument order and the stackalloc sizes stay as they are. For consistency I'm applying the same cleanup to the this.Handle guard and the GetType() call in the sibling wrappers. I'm not restructuring anything further, such as introducing a helper, because the existing comments about KeepAlive and handle ordering depend on the current layout. A test should pin down two cases: a null context or state still reaches Java as a null reference, and a managed subclass still creates its own Java wrapper type.